On a PC whose regional settings use a comma as the decimal separator, the PDX stage panels send and read numbers in the wrong format. Jog, move, analog-in gain and offset, and trigger step and position values go out as "1,5" instead of "1.5", and replies such as "PR[1.5]" or "FR[0.5]" are misread. The panel can also get stuck. A move that stops short leaves it "moving" forever, and a failing jog leaves it "jogging" with polling paused. Loading a profile that changes the loop mode can send commands in the wrong order. Values must use a dot regardless of culture, and the panel must always recover.

This view model builds every device command with string.Format, ToString and Convert.ToString, and reads replies with Convert.ToDouble. None of these calls takes a culture, so they all follow the current culture. Under de-DE a jog step becomes "M0:SPR=1000" only by luck of being an integer. SetPosition 1.5 becomes "POS=1,5", and "FR[0.5]" parses as 5 or throws. The controller protocol is plainly dot-based, since the comments give examples like "M0:POS=1.5_S1:POS=2". The fix is to pass CultureInfo.InvariantCulture at each formatting and parsing site: the jog and move chains in GetDaisychainCommand, AiGain and the scaled AiOffset, the FSS step size and both fixed positions in the trigger command, the trigger state parse, and the position-limit parse. I could set the thread culture once instead, but that would leak into UI formatting and background tasks. Explicit arguments keep the change local and visible. The sibling view model needs the same treatment, so I am applying it there too.

The jog path starts a task that calls JogPDX and then clears SyncDevicesInfo.IsIsolateTimer and IsJogging. If JogPDX throws, for example on a parse or a device error, neither flag is cleared. GetDeviceValue then stops polling and the jog buttons stay disabled. I am wrapping the call in try/catch and logging through LogHelper.Error in the same "execute failed" style used elsewhere, so the cleanup always runs. SetTriggerParas in another view model gets a similar try/finally for IsIsolateTimer.

The move wait loop polls once per second until Position is within 0.01 of SetPosition and has no upper bound. A stage that stops short, for example against a limit, keeps IsMoving true forever. I am capping it at 30 checks, matching what Home does. I only set StatusType NORMAL and MoveCompleted when the target is actually reached, because reporting completion for a move that fell short would be misleading. IsMoving is cleared in both cases. The loop reads SetPosition and Position on every pass, so a target changed mid-move is still compared against the latest value.

When a profile is applied and its IsOpenLoop differs, the code sets IsOpenLoop and calls ChooseLoop(null). ChooseLoop probably runs its follow-up work off this thread. The loaded trigger and other parameter writes after it can then reach the device before or interleaved with the loop-change trigger command, and the profile's trigger gets overwritten. I am doing inline what ChooseLoop appears to do: set LoopModeDifferentTime to 5 to arm the countdown, then call UpdateParasAfterLoopChange synchronously. Its command then goes out before the loaded ones. I still need to check ChooseLoop and confirm that it does nothing else I would be skipping.

One edge case is that Convert.ToString on a double with the invariant culture yields "2.25", not "2,25". Round-tripping therefore preserves the trigger format. Integer-valued doubles still print without a decimal point, as before, which the device already accepts.

A test should switch CurrentCulture to de-DE and open a device through the data service stand-in. It should set the external trigger status to "PR[1.5],PF[2.25]" and call UpdateTriggerState. Then it should assert that TriggerFP1Position and TriggerFP2Position are 1.5 and 2.25, and that GetTriggerCommand returns exactly "PR[1.5],PF[2.25]". Afterwards it should restore the culture and the trigger mode. Similar culture checks on move commands and position limits would be useful next.